The Nullwhere trail has no end-to-end test past the balloon landing. Job 37 needs coverage of the trail itself: Nilda's word after landing, Howurb's dance (including a lost dance that has to be danced again), and Glarence's dance. Such a test should start from the same state the balloon test reaches, so the arrival flow is not written twice and the two tests cannot drift apart.

Right now BalloonFliesToNullwhereWhereNildaMeetsThePlayer does everything in one body. It plays from the save with the balloon and the two towers done, checks that the Nullwhere tower is available and that the chain is at meetNilda, flies the balloon, and reads Nilda's meeting until the game is back in normal state with no cutscene. It then runs two more seconds and asserts nullwhere_state is howurb. The new trail test in EventChainJobTests needs that same starting point: landed, meeting finished, no cutscene running. Copying the setup would let the two tests drift, so I'll move everything up to the end of the meeting into an internal static FlyToNullwhere(string data) that the other class can call.

The balloon test keeps its own ending: the extra run, the howurb assertion and AssertNoErrors. The helper stops as soon as the meeting ends, so each caller adds its own checks after it. The trail test goes straight to talking to Nilda and then dancing. The helper takes data as a parameter because it is static and lives outside any test instance. The trail test also needs the tower room scene and the trail's extra hooks in the scene builder, and those are being set up alongside.